Two problems sit in the Android SIP setup and reconnect code. After the SIP device is saved, the code that attaches handlers runs without waiting for InitSip on the UI thread, so the handlers can attach to the old SIP manager, and an error in InitSip is never seen by the caller. Also, the reconnect cancellation token source is never cleaned up after a cancelable reconnect finishes. Both should be fixed.

Right now the setup method saves the device, then queues InitSip through RunOnUiThread and goes straight on. The comment after it says the following code runs after InitSip has replaced _sipManager, but nothing guarantees that order, so handlers can land on the stale manager. Any exception inside InitSip is also thrown on the UI thread and never reaches this async method. I'll have the UI callback complete a TaskCompletionSource and await it. The callback calls SetResult on success and SetException on failure, so the error comes back to the caller. I create the TCS with RunContinuationsAsynchronously so the rest of the method doesn't run inline on the UI thread when SetResult is called.

In the reconnect path, the cancelable delay uses _reconnectSipCancellationTokenSource, and nothing disposes it after the run. I'll keep a reference to it at the start, when cancelable is true, and dispose and clear it in the finally block. I only do this if the field still holds that same instance, because another caller may have swapped in a new one meanwhile. Tests should check three things: handlers attach only after InitSip finishes, an exception from InitSip reaches the awaiting caller, and a newer token source survives when an older reconnect finishes.